The constructions list screen still depends on the old stored-procedure integration and on Windows-only paths, so under Mono it does not work against the program's own database. When there are no constructions, the "nothing found" message keeps coming back, because closing the message box refreshes the list again. Selecting a construction by id fails or throws, because the ids are GUIDs. Delete removes rows instead of closing them. Cancel does nothing. The screen has no way to reach device assignment. Export needs a template and temp files. The list should load, select, close, export and navigate correctly on this platform.

Today `GetData` builds a new `DSIntegration` object on every load and calls `executeProcedure26("SP_GetConstructions", ...)`. It binds `dsIr.Dataset.Tables[0]` and throws a `TimeTrackException` when the result is null. Other parts of the screen use `ValuesController` for the device check and for `RemoveConstruction`. The other construction screens are moving to `FormMain.Instance.database`, so this one should read through `getAllConstructions(false)` as well. Passing false returns the closed constructions too. I keep the null check but throw a plain `InvalidOperationException` with the same "Invalid configuration file" meaning. The grid's earlier data source is still left untouched in that case. The device check moves to `getAllDevices()`.

The repeated message has a specific cause. Mono's WinForms refreshes the control each time its form is enabled again, and that happens after every message box. `Refresh` calls `GetData`, and `GetData` shows the empty-list message whenever `Rows.Count == 0`. An empty list therefore produces a message, its close triggers a refresh, and the refresh produces another message. I could try to suppress the refresh itself, but that is platform behaviour I don't control. Instead I mark the duration of `Refresh` with a private field, set in a try/finally so that an exception cannot leave it stuck. The empty warning then fires only when the list is read outside a refresh. The empty table is still bound to the grid either way.

Selection compares `dr["idConstructions"]` against `Convert.ToInt64(id)`. The ids are now GUIDs, so that conversion throws. I compare `ToString()` against the id as text instead, which matches how the delete path already compares `nodes` with `row["idConstructions"].ToString()`.

Delete should no longer remove the row. The construction is closed through `closeConstruction`, so it stays listed as inactive with today as its end date, and `GetData` reloads afterwards. Cancel currently has an empty handler. I make it remove its own `XtraTabPage` from the parent `XtraTabControl` and dispose the page, but only when the parents really have those types, so hosting the control elsewhere doesn't crash. A new devices button opens `ListMenus.ConstructionsDevices` through `main.OpenScreen`. Its click handler is added here, and the designer wiring still needs to be added.

The export currently writes a temp sheet through `ExcelController`, opens `EmptyTemplate.xlsx` and joins the two with `ExcelJoin`, all under backslash paths built on `Share.Path`. `Share` is now only the user and rights wrapper, so I build one workbook directly with ClosedXML. The path comes from `Path.Combine(FormMain.appPath, "Assests", "Excel", "Results")`, and I create that directory first. The title goes in row 1, the labels in row 2 and the data from row 3, with keys and labels kept in two parallel arrays so their order can't drift. The old keys "datebegin", "endate", "countdevice" and "countprofile" probably don't match the new table. I use "beginDate", "endDate", "CountDevice" and "CountProfile" instead, and I still need to check them against the columns `getAllConstructions` returns and the computed columns `GetData` adds. Only one workbook now needs disposing.

Tests should cover several behaviours. An empty list shows the message on first load but not on `Refresh`. A GUID id marks `Selected`. Delete leaves the row present and inactive. Cancel removes the tab page. The exported file has the labels in row 2 and one construction per row from row 3, with every key resolving to a column.